Setting up an entity in Eagle Island means repeating the same obvious arguments again and again. Marking something as an enemy needs an explicit true, enabling physics needs an explicit zero weight, removing an object with its pop sound and reward needs an explicit true, and sizing needs an explicit false for posIsBase. Callers should be able to leave out these common values so entity setup reads shorter and clearer.

Right now SetSize(byte, byte, byte, bool), SetEnemy(bool), SetPhysics(float) and ReadyToRemove(bool) all require every argument, so every caller spells out the typical value. The two-argument SetSize overload already forwards SetSize(width, height, 0, false), which shows that false is the usual posIsBase. Marking an enemy almost always passes true, a weightless physics body passes 0 (the weight is divided by 50 and added to vertical velocity each tick, so 0 adds no gravity), and a normal removal wants the pop sound and reward. I'll give these parameters C# default values that match the common case: posIsBase = false, enemy = true, weight = 0, andPopSoundAndReward = true. I'm choosing this over adding parameterless overloads because it keeps one body per method and doesn't add more overloads next to the existing SetSize pair.

I need to check for ambiguity. With posIsBase optional, a three-argument SetSize(w, h, offset) call resolves to the four-argument method, and the two-argument overload still handles two-argument calls because the four-argument method still needs offsetForWater, which has no default. That's fine. SetHittable and SetWalkSpeed stay unchanged. Callers in other files can be simplified afterwards, but existing explicit calls keep compiling. Tests should confirm that SetEnemy() sets enemy to true, SetPhysics() leaves weight at 0, and ReadyToRemove() still fires the pop and reward path.